Several modal tool windows opened from the main workspace are never released after they close: the database backup dialog, the index rebuild tool and the database repair tool. Each time an administrator opens one, its window resources stay held until the garbage collector happens to run. These dialogs should be released as soon as they close, so repeated use in a long session does not build up leaked handles.

In the main form, the handlers for backing up the database, rebuilding indexes and repairing the database each create a form (BackUpDataBase, DBTools_ReIndex, DBTools_Fix) and call ShowDialog on it. After that they drop the reference. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handles and components linger until finalization. The fix is to wrap each creation in a using block so Dispose runs right after ShowDialog returns, including when ShowDialog throws. The admin check before each one returns early and stays as it is. For the backup handler, the existing catch around it still applies.

I prefer using to an explicit Dispose call because it also covers the exception path, and it keeps each dialog to two lines. The login routine elsewhere gets the same treatment. There, the return value is read inside the using block, before disposal. The same pattern should probably be checked across other places that open dialogs. A test could open and close each tool and confirm that the form's IsDisposed is true afterwards.